The monitor grid has two problems. First, when the end of the list is scrolled into view, the visible-items list can be built from the wrong rows, especially when sorting or grouping makes visible indexes differ from row handles. Second, when the Set Value column is focused and no editor is open, every key is swallowed. That means arrows, Tab, Delete and Ctrl shortcuts stop working there. Only letters and digits should be intercepted for the add-row behaviour, and all other keys should reach the grid as usual.

When rebuilding VisibleList, the code checks whether lastVisibleRowHandle is a valid row handle. If it is not, which happens when the tail of the list is in view, the code loops from firstVisibleRowHandle up to VisibleRowCount and passes the loop index straight to GetRow. That index is a visible index, not a row handle. The two only match when there is no sorting or grouping, so otherwise the wrong MonitorItem ends up in the list. I will convert each index with GetRowHandleByVisibleIndex before calling GetRow, and reword the comment so it no longer claims the index is used as the handle. The start value firstVisibleRowHandle is still a handle being used as a starting index; that mix of handle and index probably deserves a closer look, but I'm not changing it here.

In gridControl_PreviewKeyDown, on the SetValue column with no ActiveEditor, the code forwards the event to gridControl_KeyDown and then sets e.Handled unconditionally. That kills navigation keys. I will set Handled only for Key.A through Key.Z, D0 through D9 and NumPad0 through NumPad9, since those are the keys that would otherwise open the grid's editor. Keys that are not handled still pass through gridControl_KeyDown first, so I need to check that this doesn't make them act twice. The Ctrl+V branch below is not affected. Tests should cover two things: a sorted grid scrolled to the bottom gives the correct VisibleList, and arrow keys move focus on SetValue while letters and digits are still captured.